The scores tests post another player's easy patrol score (player "Cap i", i × 10,000, device "dev" + i) from two places. The constructor posts scores 1 to 12 and one test posts 13 to 400, and both copy the same long server query. If the query or the key scheme changes, both copies must be edited and can drift apart. I want one place that states how such a score is posted, with no change to what any test checks.

Today the test class constructor maps the stats and ralvalia hosts to the local server. It then loops i from 1 to 12, calling server.Answer on "addstats3.php" with a query built inline: a key from Database.Md5Sum of the device id plus Database.secretKey, deviceid "dev" + i, mode highscore, playername "Cap " + i, gameid 100 + i, difficulty, gametype and gameindex 0, score i * 10000, and time 0. NextStopsTheOldBoardAndASwipeScrollsTheList repeats that same query for i from 13 to 400, and after it comes a separate loop of "Racer" scores on "ch" devices with their own game ids.

I'll move the patrol query into one private method that takes i, and call it from both loops. I'll keep the Racer loop as it is, because it differs in device prefix, name and game id, and a shared helper with many parameters would hide those differences instead of naming them. A short comment on the method will say what the score stands for, so readers don't have to decode the query.

Nothing the tests observe should change. The ranges 1–12 and 13–400 stay the same, and so do every field value and their order, since the server answer is probably matched on the exact query. The existing tests passing unchanged is the check here; no new test is needed. Separately, setting GAME_DATA_PATH moves into Play.Reset so it happens before anything saves, which is a separate adjustment.